The Android screen that records a material application sets placeholder hints on many of its input fields: quantity, undiluted quantity, targets, areas, comment, lot number, the square, cubic and linear measurement fields, wind velocity and air temperature. Each one casts its field to a TextView before setting the hint, even though the field is already an EditText. These casts clutter the code, and the compiler and analyzers flag them. The wanted outcome is the same behaviour, with every hint and its USA versus metric wording unchanged, written without these needless conversions, like the similar cleanup in other screens.

In this initialization block each field is fetched with FindViewById<EditText>, so Quantity, UndilutedQuantity, Targets, Areas, Comment, LotNumber, SquareFt, CubicFt, LinearFt, WindVelocity and AirTemperature are all typed as EditText when they are used. The code then writes ((TextView)Quantity).Hint = AppStrings.quantity, and the same pattern repeats for every field. EditText derives from TextView and inherits Hint from it. The cast is therefore an upcast that does nothing: it cannot fail, and it changes neither which property is set nor what value it gets. It only adds noise and produces redundant-cast warnings.

The fix is to drop the cast and assign Hint straight on the EditText. I could declare the fields as TextView, which would make the cast meaningless in another way, but that throws away type information that other code in the class probably relies on, such as reading Text or attaching input behaviour. Leaving the declarations alone and removing only the casts is the smallest and clearest change. It matches the cleanup happening in sibling files, where casts like (TextView)BaitBarcodeEditText, (Context)this, (string)CardNameInput.Text and (int)ViewGroup.LayoutParams.MatchParent are being dropped for the same reason.

Member resolution is the one thing to check. If a subclass declared its own Hint that hid the base one, an upcast would select a different member, and removing it would change behaviour. For EditText, Hint comes from TextView, so both forms bind to the same setter. I'll confirm that the declared types of these fields really are EditText, or a subtype that doesn't hide Hint. That matters most if any of them is declared as something other than what FindViewById<EditText> returns.

The locale branches for SquareFt, CubicFt and LinearFt stay exactly as they are. Each still compares UserManager.GetCompany().ServiceLocale with Locale.USA.Code and picks the feet string or the metre string. I'm not touching the repeated GetCompany() calls or merging the three if/else blocks into one. That would be a separate refactor, and it would make this purely cosmetic change harder to review. The spinners and the label assignment after WindDirection and SkyConditions don't change either.

No new runtime test is really needed, because the compiled behaviour should be the same. A sensible check is that the project builds with fewer redundant-cast warnings. After that, open the material application screen once under a USA company and once under a non-USA company. Every input should still show its hint: quantity, undiluted quantity, targets, areas, comment, lot number, wind velocity and air temperature. The three measurement fields should switch between the feet strings and the metre strings according to the service locale.